Two spots in the location list page code use vague local variable names. `temp` holds the preselected location taken from the wizard intent, and `list` collects the outgoing message arguments. Rename both so each says what it holds, which makes the code easier to read and review. Behaviour must not change at all.

In the wizard handling, when the intent has `FieldName.ParamNextPage`, the code reads `FieldName.PreSelectedLocation` into `temp`. If that value is non-null and exactly of type `OpLocation`, it deletes the entry and adds it back. The name `temp` hides that this is the preselected location, so I'll call it `preSelectedLocation` to match the field key. In `SendMessage`, `list` gathers the `MessageSource` followed by the `args` into the object array passed to `MessagingCenter.Send` on the "MainApp" channel. I'll rename it `messages`, since that is what the array carries to the receiver.

This is purely a naming change. I'm leaving alone the exact-type check with `GetType() ==` rather than `is`, the delete-then-add sequence, the logging of a null or empty `args` as "<NULL>", and the order of elements in the sent array. Changing any of them would alter behaviour and doesn't belong in a readability cleanup. Both variables are method locals, so nothing outside these methods needs updating. No new test is needed. Existing tests that cover the preselected-location handoff and the message payload order should pass unchanged, and a successful build confirms that no reference to the old names is left.